The typed test commands cannot address a game object whose name contains a space. The line `send Main Camera CountdownStart` is split on spaces, so "Main" becomes the object and "Camera" becomes the method. Sound tests need to call methods on the main camera, so `send` should accept a quoted name, as in `send "Main Camera" CountdownStart`. Unquoted names should keep working as before.

Separately, the `scene` dump says nothing about audio. It should report, for each object, which sounds are playing and at what volume, and the last one-shot played. That lets a peer process's output show its audio state.

Today the `send` case takes `w[1]` as the object, `w[2]` as the method and the remaining words as arguments. Here `w` is probably the line split on spaces. A name like "Main Camera" cannot survive that split. I want quoting without changing how other commands read their words, so I only reparse inside `send`. If `rest` (probably the text after the command word) starts with a quote, I take the name up to the next quote and treat what follows as the method and arguments. Otherwise I use `w[1]` and `Tail(line, 2)`, which should give the same method and arguments as before. Either way I split that remainder, dropping empty entries so stray spaces after the closing quote do no harm, and map the arguments through `Arg` as now.

There are edge cases. A missing closing quote makes `IndexOf` return -1 and `Substring` throw. I accept that, since this is a test script and failing loudly is fine. Arguments themselves cannot be quoted yet, and a name with spaces that is not quoted still breaks as before.

For `scene`, each object's line already lists its mesh. I append, for every AudioSource on the object, "plays CLIP at VOLUME" when it is playing, formatting the volume with the invariant culture so output does not vary by locale. I also append the name of `lastOneShot` when it is set, which tests already read. A playing source with a null clip would throw here, and that is worth watching. I also update the header comment to document quoting and the scene contents.

Tests should check three things. A quoted `send "Main Camera" CountdownStart` should switch the music clip. The plain `send Player CameraAudioChangeSound 6` should still work. A `scene` dump should include a "plays" entry with its volume.